The startup routine that fills the item, window and background object arrays and sets the screen scale factors is harder to read than it should be. Its loop counters have unclear names (num, num2), and it has a redundant float cast in the ffx calculation. The same clutter appears elsewhere in the project. I want these spots tidied for readability, with no change to behaviour: the same positions, flags, indices and scale values.

Right now the setup fills mono with MAX_MONO entries, each at a random px in -427..427 and py in -240..240, with OnFlag set to TRUE and thisnum set to its index. It then fills win with MAX_WIN entries the same way, minus the positions. The counters are called num and num2, but each is scoped to its own for loop, so both can just be i, in line with the j loop that follows for bg. Nothing else in those loops reads them. Renaming only changes the spelling, and thisnum still gets the loop index.

The ffx line casts fx to float and then divides by 854f. Since the divisor is already a float literal, the division happens in floating point with or without the cast. It can't turn into integer division, so dropping the cast leaves ffx and the derived wffx = ffx * 1.334f unchanged. For example, fx = 1708 still gives 2.0 and 2.668. I'm making the same kind of edit elsewhere: dropping casts that don't change the value, like the one on MapData, the int-to-float assignments in Monos, and the casts on Color arguments, and giving num2 a meaningful name in the down-point search. A test only needs to show unchanged output: mono[i].thisnum == i, win[i].thisnum == i, OnFlag set, positions within range, and ffx equal to fx/854 for a known fx.